Remedies that a gateway pushes, such as a message to read, a reason to give or a one-time code to enter, are handed to the user-action life cycle on the control channel's own thread. From there they go straight into the Action Center, which is otherwise changed only on the logic thread. These remedies should reach the user the same way as before, with the same ordering. The difference is that the Action Center should only ever be changed from the logic thread, during processing.

Today `Consume(consumable, properties)` calls `Add(consumable, properties, null)` right away, so it changes `_actions` and the Action Center on whatever thread calls it. `_actions` is a plain `Dictionary`. Updates to existing actions already go through `_updated`, a `ConcurrentQueue` drained in `Process`, so the class already expects cross-thread work to be deferred. Remedy intake is the one path that skips this. I'll add a second `ConcurrentQueue` holding the consumable and its properties. The two-argument `Consume` will enqueue into it, and `Process` will drain it first, calling `Add` for each entry before handling `_updated`. That keeps the original order of remedies. Adding them first also means an action added and updated in the same tick is already known by the time its update is processed. I could put a lock around `Add`, but then the Action Center would still be touched off the logic thread, and the queue pattern is already in place here.

The one-argument `Consume` will call `Add` directly instead of forwarding to the queued overload, so its current immediate behaviour doesn't change. I still need to check whether any caller of it runs off the logic thread. The list overload goes through the one-argument version, so it stays immediate too. Because the remedy only shows up after the next `Process`, tests that check pending actions right after a two-argument `Consume` now need a `Process()` call first. The remedy test should confirm that the message, reason and OTP actions appear in order after that call.